The reward pulse animation in the Rewards page code names its two scale animations `animation` and `animation2`. Nothing in those names tells a reader that one grows the target and the other shrinks it back. Related reward and balloon animations have the same problem, and one of them has a misspelled name. The names should describe what each animation does, so the storyboard setup reads clearly. Behaviour must stay exactly as it is.

In this method two `DoubleAnimation` objects are added to a `Storyboard`. The first scales `targetTransform` from 1 to 1.3 over `duration` with a `BackEase` ease-in. The second scales it from 1.3 back to 1, with `BeginTime` set to `-duration`. Both Tick handlers write `Vector2.one * scale` into `localScale`. The variable names `animation` and `animation2` only give an order. They don't say which is which, so a reader has to check From and To every time. I'm renaming them `growAnimation` and `shrinkAnimation`, and the comments above them already match those roles.

This is a pure rename. From, To, BeginTime, Duration, easing, the Tick handlers, the order the children are added and the Completed handler all stay the same. Splitting the pair into a helper is tempting, but the comments tie each block to its purpose, so clearer names are enough. I'm making the same rename in another Rewards method that builds a grow/shrink pair (`animation1`/`animation2`), and fixing `baloonAnimation` to `balloonAnimation` in the FindMax code so naming is consistent. No test needs to pin anything beyond it still compiling. A quick visual check that the pulse looks the same is enough.